The kitchen-ticket printing code in the QuateRio.View printers uses a different, unclear name for the same value in each place: the "** …" memo prefix line that comes before the quantity line. The names are rr, discountString, txtName and jCMatch. This makes the shared logic hard to read and compare across printers. Give that value one descriptive name everywhere, without changing what gets printed.

In this printer the item name is first stripped of its "# Discount …#" markers and then split on "** ". If there is a second part, it becomes a prefix line, "** " plus that text plus a newline. The prefix goes in front of the quantity line in both the OrderByGuest and the plain branch. It is also repeated at the start of sVarriationKitchen when PrintKitchenNameOption is "2" and NameKitchen is not blank. The variable holding it is called rr here. The other printers compute the same thing under discountString, txtName and jCMatch. The name discountString is misleading, because the discount markers have already been removed by then and what is left is the memo text. I am settling on memoLine everywhere because it says what the value is: the memo line placed above the quantity. The change is a pure rename, so the concatenations must stay exactly as they are.

In some single-item paths the prefix starts with a newline, and in one place that newline is written as an escaped "\\n". I keep those literals as they are, even though they differ between printers. Fixing them would change the ticket output and is a separate decision. Nothing outside each method refers to these locals, but the printers not yet checked probably need the same rename. A test only needs to confirm that the ticket text is byte-identical before and after.